The scrolling tab bar and the UI types it relies on are hard to work with because their names are unreadable strings of characters. These include its base scroll view class, the control's rectangle, the shared timing, clamping and interpolation helpers, the GUI singleton's rectangle fill, and the event dispatch and channel. Nobody can tell what the tab bar does without tracing each call. I want these shared members to have descriptive names that are used the same way by the tab bar and the other UI classes that share them, such as the rich text view and the GUI class. Runtime behaviour must not change at all.

Today ScrollingTabBar inherits from a base class whose name says nothing. It reads its layout from a field on its control object with a similarly unclear name, and it calls helpers such as a range clamp, a per-frame delta, a float lerp and an ease curve through a utility class whose name is also unreadable. The logic is simple enough. It sums tab widths into TotalWidth. When the total is narrower than the control, it centres the bar by shifting x by half the slack and shrinking the width. Scrolling to a tab targets that tab's centre minus half the control width, clamped to between 0 and TotalWidth minus the width, and then eases toward it. During drawing it skips tabs that sit left of the visible edge and draws 18-pixel fade strips plus arrow glyphs when tabs are hidden on either side. None of that is visible from the current names.

The problem is naming only, and the names are shared. The same rect field, the same utility class and the same GUI singleton appear in RichTextView, in GameGui's hit-candidate sorting by rect area and centre distance, and in the dialog code. Renaming them only inside this file is not possible. The declarations must change, and every user must change with them, or the project stops compiling. So I am doing this as one coordinated rename. The base class becomes ScrollView, the rect becomes controlRect, and the helpers become Util.ClampToRange, Util.DeltaTime, Util.LerpFloat and Util.EaseInOutQuad. The inertia step becomes UpdateInertia. The fill call becomes GameGui.Singleton.FillRect, and the definitions holder becomes GameDefinitions.Defs, with GameDefinitions.EventChannel for event channels. Event dispatch becomes HandleEvent, and the app instance accessor becomes AppInstance.

I considered adding readable wrapper properties or aliases next to the old members so this file could switch over on its own. I decided against it. It would leave two names for each concept, and RichTextView and GameGui would keep the unreadable ones unless they were touched as well. Renaming at the declaration keeps one name per concept, and the compiler finds every site I miss.

I am deliberately leaving some names alone. The tab width accessor, the tab's sprite and colour fields, the draw call on sprites, the event argument type and some definition constants keep their current names. Their meaning is less settled, and I would rather not guess at names I cannot justify yet. Because GameGui is a partial class split across files, I need to check that every part agrees on the renamed members. Anything that finds members by string, such as reflection, serialized field names on the MonoBehaviour or event wiring done by name, still needs a look. A rename there would not show up as a compile error. Renaming a serialized field could silently lose inspector data.

The edge cases are the existing ones, and they must survive unchanged. When TotalWidth equals the control width, the strict less-than comparison means no centring happens. A clamp upper bound below zero, when content is narrower than the control, must still behave as it did, since only the helper's name changes. When scrollProgress reaches or passes 1, the code must still take the branch that finishes the scroll and clears isScrolling, and must not lerp past the target.

For testing, the main check is that the project builds with no leftover references to the old names. Beyond that, I would fix behaviour with a few cases. A tab set narrower than the control should end up centred with width equal to TotalWidth. Scrolling to a middle tab should land on the clamped centre after the ease completes. A bar scrolled away from the start should draw the left 18-pixel strip at controlRect.x. RichTextView links and the dialog sizing should render exactly as before.